Several shared helpers still have unclear names. Examples are the audio check that call sites use to skip playing a sound, and the entity's side check that feeds target filtering. Call sites are hard to read and easy to misuse. Give these helpers descriptive names and update every caller, with behaviour unchanged.

In this file, rzl looks up an AudioSource by key and returns early when the dictionary is null, when the key is missing, or when AudioGeneralLogicV2.apwa() returns true. The call sites in other files show that apwa is the "sound is muted" check. A later method passes rxh.appd() into EntityData.nvl to pick which side CollisionManager.kjs searches. Judging from how owners and players use it, that is probably whether the entity is an ally. I am giving these IsSoundMute and IsAlly. Other helpers in the same batch become RemoveDebuffs, HasBuff, getSkillCameraShakeRange and getSkillCameraShakeTime.

This is a pure rename. I will not touch the conditions or arguments, and I will leave kjs, nvl and nvk as they are for now. Every caller across the project has to move in the same step, or the build breaks. I still need to check for any reflection or string-based lookups of the old names. No behaviour should change, so the existing tests should pass as they are. At most, a test should confirm that rzl still skips playback when muted.